Creating a delegate from a struct's virtual method, such as `Func<string> f = s.ToString;` on a struct that overrides ToString, produces IL that fails verification. The delegate should bind to a boxed copy of the struct and run correctly under a verifying runtime. Later changes to the struct must not show through the delegate.

When a delegate creation has a target object, the emitter pushes that object, duplicates it and emits Ldvirtftn with the target method. If the object expression is a CAST whose operand is a value type, the compiler has boxed the struct. The verifier probably tracks the stack type after box as a boxed value type rather than as the reference type ldvirtftn expects, so it rejects the instruction. I plan to emit Castclass to the cast's own TypeSym, which is object here, right after the box and before the Dup. That turns the stack entry into an ordinary reference with no change in runtime behaviour. Doing it only when the CAST's operand is a value type leaves reference-type targets untouched. Nullable or generic operands may still need a look.

The test builds `f` from `s.ToString`, sets `s.N = 4`, then prints `f() + s`. The output must be "S0S4", which shows the copy was boxed at creation time and that the program runs.